Deleting a holiday date from a saved calendar also saves every other unsaved edit in the dialog. If I rename the calendar, delete a date and then press Close, the rename is kept even though I never pressed Save. Deleting one date should save only that deletion, and Close should still discard my other changes.

Today the delete handler calls DataContext.HolidayDetails.DeleteObject and then DataContext.SaveChanges. SaveChanges flushes the whole context, not just the deletion. Any pending edit to the calendar, such as a changed txtCalendarName, gets committed at that moment. After that, Close has nothing left to throw away. The deletion has to commit on its own without touching the rest of the context. I could try to save only part of the context, but ObjectContext has no simple way to do that. Instead I'll run a single DELETE against dbo.HolidayDetails keyed on HolidayDetailId through ExecuteStoreCommand, then detach the detail so the context no longer tracks it. I still need to confirm that the table and column names match the mapping. For a detail added in this session there is no stored row, so the DELETE should match nothing and the detach drops it from the context. The branch that only removes the item from holidayDetailsbindingSource stays as it is. I'll update the comment to describe the new behaviour.

The test should save a calendar with two dates, reopen it, rename it, delete one date and press Close. It then looks the calendar up under its original name, which confirms the rename was not saved. It also asserts that exactly one detail remains in the database, which confirms the deletion was committed.